On the Android app, queued outbox messages for patrols and violations are never sent, and server pushes such as PING or patrol assignments are not reliably received after login. The outbox looks up a sender for each queued message by the message's full type name, and nothing provides those senders. The background models that react to login and logout are not alive early enough to catch the first login or a resumed stored session. Work queued offline should go out once the server accepts it, pushes should arrive from the first login, and a push the app failed to handle should be processed when the server resends it.

Today the application class's OnCreate only calls RegisterModels. That method registers OutboxBackgroundModel as a singleton along with the data models and the file system. It does not register any IOutboxSender implementations, and PushBackgroundModel is not registered at all. Registering a singleton in TinyIoC does not construct it. So nothing exists to subscribe to the session's Login/Logout events until something resolves it.

The outbox resolves the sender for each queued message by the message's full type name. With no named registrations, every patrol and violation message probably has no sender and stays pending. I want a separate overridable step, RegisterOutboxSenders, that maps each message type to its model by typeof(...).FullName. The five patrol messages (Assigned, Updated, Unassigned, StatusUpdate, AssignmentRequest) go to PatrolModel. The six violation messages (StatusUpdate, Created, Updated, SaveDocumentReference, TowJobStatusUpdate, DetailUpdate) go to ViolationModel. Using FullName rather than a hand-typed string keeps the key identical to what the outbox computes, and renames stay safe. Keeping it virtual matches RegisterModels, so a subclass app can add its own senders.

For timing, I could resolve the background models lazily from the login screen. But the splash screen can resume a stored session without going through login, so that path would miss the event. Resolving both OutboxBackgroundModel and PushBackgroundModel right after registration in OnCreate creates the one instance before any login. PushBackgroundModel also has to be registered as a singleton first. I'll put a short doc comment on each method explaining why it exists, because that reasoning is easy to lose later.

Two supporting changes elsewhere are needed for this to work end to end. The SignalR manager's host URL has to go through the settings' server host override, or tests pointing pref_server_host at a local server won't connect to the hub. The duplicate filter also records a message ID when it checks it. If the callback then returns false, because the patrol job isn't known yet, the server's resend would be dropped as a duplicate. So the filter needs a way to forget an ID, and ProcessIncomingMessage calls it when a message was meant to be processed but wasn't handled.

Edge cases: the test harness runs several "phones" in one process. SessionModel's once-per-process login flag has to be reset per app run, or the second run never fires login handling. Disposal also has to stop the outbox and the push connection, because these singletons now outlive the phone. A handled PING must be acked, and its resend must not show the dialog again.

Tests should cover two things. First, log in and wait until the hub reports exactly one connection for the session. Then push PING, see the "SignalR Ping" dialog, and confirm the message gets acked. A resend should not bring the dialog back, and DeliveredTo should count two deliveries. Second, push PPSJA for a patrol job that doesn't exist yet. The outbox should hold one pending message and no "New Patrol" screen should appear. After the job is created through saveFromSession, the "New Patrol" screen should show the job ID, the pending count should drop to zero, and the store should hold a patrol status with GPS for that job.